When a saved game is loaded, the HUD news list comes back empty: every row the player had seen is lost. Top news lines (region news) also never show up in that list; only the existing news kinds do. The list should keep its rows with the game, survive save and load, and include each top news line with an icon for its news type.

Today NewsList keeps nothing of its own. Awake only sets Instance, and AddNewsListItem builds a row straight from the type and id. The rows exist only as UI objects, so a reloaded HUD starts blank. The data has to live with the game rather than in the UI, so I'm keeping the rows on WorldManager as a list of kind/caption pairs, newest first. It gets saved and cleared with the rest of the world state. I store plain strings rather than type and id so that top news lines fit the same row shape: their kind is the ENewsType name and their caption is the formatted text. A single public entry point for a kind and a caption lets WorldManager add top news rows.

Every new row goes in at index 0. Once the count passes maxItems, I drop the entry at index maxItems, so the saved list can't grow past what the HUD keeps. On Awake I rebuild from the stored rows, walking from oldest to newest so each AddItem call ends up in the same order as when the rows were first added. This needs WorldManager.Instance to exist before NewsList wakes, and that still needs a look. A test should check that the order after a reload matches the order at save time, that the cap holds, and that a top news line produces a row with its type's icon.